The shortcut-creation code names its variables "aprSettings…", a leftover prefix that no longer matches the "Configure EvveVex" shortcut they build. Rename them to describe the shortcut and its path, so the code reads plainly. Behaviour must stay the same.

This method builds a WshShell and creates a "Configure EvveVex.lnk" shortcut in serviceShortcutsDir. The shortcut points at the executing assembly's location, has the description "Configure EvveVex", and is saved. The local names aprSettingsShortcut and aprSettingsLink don't explain themselves. Worse, the first holds a file path and the second holds the IWshShortcut object, yet the names make the two look like the same kind of thing. I'll rename them to configureShortcutPath and configureShortcut, so the path and the COM object are easy to tell apart. This fits the other renames going in alongside it: _repo becomes _applicationManager in the controller, and autoStart becomes isAppStoreConnect in the installer.

This is purely a rename, so the file name, target path, description and Save call all stay the same. Both names are local to this block, so no other code needs to change. No new test is needed beyond the existing build. A shortcut check, if there is one, should still find "Configure EvveVex.lnk" pointing at the assembly.